In the object data grid editor, only cells edited by hand get saved. When a cell's value is changed any other way, for example by an action on the screen, the row is not marked as changed. Saving then quietly drops that change and the stored data keeps its old value. Every changed cell should be written back when saving, however the change was made, so that what the grid shows matches what is stored.

Today the save loop writes back only rows whose hidden column 0 carries a "*" Tag. Within those rows it copies only the cells whose foreground is red. Both markers are set in one place, WrkGrd_CellEndEdit, and that handler runs only when the user finishes typing in a cell. Any value set from code never passes through CellEndEdit, so the row is never tagged, the cell is never coloured, and the change is lost on save.

Rather than make every action that sets a value also set the markers itself, I attach the existing handler to WrkGrd.CellValueChanged as well. That gives one marker path for every source of change. The handler sets only a style and a Tag, not a Value, so it cannot trigger itself again. A hand edit may now fire both events, but setting red and "*" twice does no harm.

Some things still need a look. FillDataGrid may raise CellValueChanged while it loads the grid, which would mark every cell as dirty. CellValueChanged may also report a RowIndex of -1 for a header cell, and the handler indexes by row. I also update the comments in the save loop to say "changed" rather than "hand-edited".

A test should check three things. A value set from code is saved. Untouched cells and rows are still left alone. Loading the grid marks nothing.